Application settings should be one shared set of values that every view and control reads and writes, rather than something each view reaches through its own instance. Today the DTM view goes through its own reference, so a toggle made there may not be what other parts of the application see. A DTM visibility toggle should change the values the whole application uses.

The checkbox handler in this view maps list indices 0 through 6 onto the DTM visibility flags: line features, break lines, points, contourable triangles, non-contourable triangles, surfaces and string. It writes each one through `this.ApplicationSettings`, then always calls `dtmScene.DoRender()`, even for an index that matches no flag. Because `ApplicationSettings` is moving to a single shared access point, probably static, qualifying it with `this` will no longer compile and would keep tying the view to an instance copy. I drop the qualifier and leave the index mapping and the unconditional redraw exactly as they are. A wrapper property on the view would keep the old call sites working, but it would keep suggesting per-view state, which is the thing we want to remove.

Other code has to follow. In the control that works out the sight-line level, `PointCloud.DriveThroughVerticalOffset` now needs an explicit float cast, which suggests its type changes to double along the way. Any other `this.ApplicationSettings` uses still need a look. A test should toggle each index from 0 to 6 and check that only the matching DTM flag changes in the shared settings. It should also check that an index outside that range changes no flag but still triggers a redraw.